The pseudo-random proc roll is wrong in two ways. For percentages of 50 and above, the table lookup uses a higher key than the requested one, so for example 60% reads the 75% entry. After consecutive misses, the chance builds up as a running sum instead of growing linearly. It should follow the standard pseudo-random distribution: chance is C × (misses + 1) and resets after a proc. Also, queryC must return the table value that belongs to the requested percentage.

Right now queryC adds an offset N = (p − 50)/5 + 1 for p ≥ 50 and then computes H = p/5 + N. For 60 that gives H = 15 and a key of 75, so high percentages read the wrong C. I drop the offset and use H = p/5 directly. check() has a second problem. It does _p += _c * _n++, so the first roll adds zero and later rolls add growing multiples. The chance therefore grows with the sum of the miss counts, not linearly. I replace that with _p = _c * ++_n in pseudo mode and _c * 1 otherwise. This assigns the probability fresh on every roll, so no stale accumulation carries over after a proc. The reset of _n on success probably still needs a look.

The tests need to follow the new behaviour. queryC(50) now reads the entry for 50, which is 0.25701 instead of 0.29509. The values for 12, 13, 30 non-pseudo and 100 stay as they are. In the replay loop, the expected probability becomes c * (misses + 1) on each iteration. The manual p = c reset on a proc goes away, and only misses returns to zero. The comment that describes the formula gets updated to match.